The limit-notice helpers still fetch their text through the old `Quadcept_` message accessor, using the old `LimitMessageDialog_*` keys. The rest of the code base is moving to the renamed message catalog and its consolidated over-limit messages. These notices need to join that move, so that every place that blocks an action for a limit shows the same wording as the rest of the product. If they don't, they keep depending on keys that are being retired.

Each helper in this class checks an `ApplicationRole` condition. When the check hits, it shows a `LimitMessageDialog` whose text is two concatenated messages: a description and a suffix. The first two helpers use `IsCommunity()` and `IsViewerLimit()` and always pair `LimitMessageDialog_Description` with `LimitMessageDialog_Community`. The switch on `LimitState` repeats that pair for `CommunityLimit`. For `ViewerLimit` it starts from a viewer-specific header and then appends either the community suffix or the `_Taikei` suffix, depending on `IsCommunity()`. All of these calls go through `System.Quadcept_.Message`, which is the accessor the other call sites are leaving for `System.Renrano_.Message`.

I'm keeping the change to a substitution. The accessor becomes `Renrano_`, the description becomes the general over-limit message, and the suffixes become its `_Com` and `_Pro` variants. I'm not reworking the dialog or the branching. The control flow, the `return true` / `return false` results and the community-versus-other choice in the viewer branch all stay as they are. One real change in wording is that the viewer-limit case now opens with the same general header as the community case, not its own text. That matches the consolidation, and the `MovePcbLibraryCommand3` call site also uses the general over-limit key for a limit notice.

Other call sites move to the new accessor at the same time. Once nothing references the old `LimitMessageDialog_*` keys, they can probably be retired from the catalog, but that still needs a search. I also need to confirm that the `_Com` and `_Pro` entries are worded as suffixes so the concatenation reads correctly. A test should pin down the exact combined string for each branch: community, viewer-limit under community, and viewer-limit otherwise. It should also check that the helpers' boolean results are unchanged.